The parts screen code (upgrade preview, exp bar timing, leveled stat calculation, multi-sell, single sell, upgrade entry, tutorial steps) is full of local variables named num, num2, num3, flag, item2, parts2, gameObject2, content2 and the like. Reading the exp-and-cost logic or the grade warning means tracing each one back to learn what it holds, and the existing comments have to do the explaining. I want these locals to carry names that say what they hold, so the logic reads on its own. Behaviour, text, numbers and timing must stay exactly as they are.

These methods compute real game values, but their locals carry no meaning. In CheckUpgradeInfo, num counts selected materials, num2 sums their MixExp, and num3 tracks the highest SkillFactor among girls with State 7, a special dress slot above zero and skill 21. Later, item, itemInfo2, parts2 and val stand for the upgrade target and the total exp at LevelMax with 0 current exp. The grade check before upgrading keeps the highest material grade in num, compared against parts2 inside the loop. Anyone checking the cost or exp rules has to build that mapping by hand first, and the comments end up standing in for names.

What I plan is a pure rename, one method at a time, with each new name taken from what the value is. In the duration helper, num becomes duration. In the leveled attribute calculation the four floats become maxSpeed, acceleration, stability and drift, matching the builder setters they feed. In CheckUpgradeInfo I use materialCount, totalMixExp, bestSkillFactor, targetItem, targetInfo, targetParts and maxLevelTotalExp. The multi-sell total becomes totalSellPrice. In the single-sell popup I use coloredName, nameSuffix and message. The max-level check becomes atMaxLevel and the sort index becomes toggledSort. The tutorial objects become firstItemSlot and targetSlotObject, and in the material grade check I use maxMaterialGrade and materialParts.

The code suggests another route: pulling repeated pieces into helpers. The four attribute lines share the factor constantPartsValue1 * (level - 1) * (1 - (Grade - 1) * constantPartsValue2), and the girl-bonus loop could be its own method. I am holding back on that. Hoisting the shared factor could change the order of float operations, and with Mathf.FloorToInt applied afterwards that might move a shown stat by one at a boundary. The comment's worked example (121.5 shown as 121) has to keep holding. Renaming alone cannot change results, so I keep every expression and every operand order exactly as it is.

A few places need care. Several foreach loops use item2 only because an enclosing or sibling scope once had item. In the sell-mode toggle and multi-sell paths I rename item2 to item, and I need to check that no local named item is in scope in those blocks, or the compiler will refuse it. In OnClickUpgrade a local item already exists, so that method keeps its own names apart from flag. In the multi-sell path, partsWithItemInfo becomes parts, which I should also check against any outer parts variable. The coroutine started by its string name must not be touched, because the comment warns that renaming it breaks both the start and the stop call. Only locals change; fields such as upgradeCost, endTotalExp and targetPartExpectedLevel keep their names. The upgrade button must still key off the material count, and the null check on targetInfo stays where it is, after GetParts already reads it.

Nothing outside these method bodies should need to change, since no signatures, fields or strings move. The comments already describe the values by meaning, so they stay valid and now line up with the names.

For verification, the behaviour before and after should be identical. Useful checks are: the duration example, going from level 1 at 0.5 to level 4 at 0.25, still gives 1.625 s; a grade-2 part with base 100 at level 3 still shows 121; 250 material exp with a best factor of 20 still previews 300; the preview still caps at the LevelMax total; and the coin cost is still twice the raw MixExp. The multi-sell total should equal the sum of SellPrice over the checked parts, and the higher-grade warning should still fire only when some material's grade is above the target's.